The project panel code no longer compiles against the current shared enums. The GSD tree node and the error logging reference DirectoryActions, FileActions and TraceClass members that no longer exist. It should build again and keep offering delete on device description files.

Right now the GSD node is built with `DirectoryActions.DeviceDescriptionOpenFileDialog` and `FileActions.DeleteFile`. The catch block logs with `TraceClass.Diagnostics`. These names don't line up with the members the rest of the code now uses. In the sibling files, file actions are spelled `Delete`, `OpenByViewers` and `OpenByEdit*`, and logging goes to `TraceClass.BCTraceApplicationLevel`. So this file is probably one of several that still use old names, and they need the same mapping.

I'm mapping `DeleteFile` to `FileActions.Delete`, which keeps the meaning. For the directory, no member matches a device-description open dialog. Rather than make one up, I'm passing `DirectoryActions.None`. I think `CreateTreeNode` overwrites the directory's actions afterwards anyway, but I still need to check that. For the logger I'm using the same trace class as the other call sites. A test should check that the GSD node still lists only files matching the `.gs[degifps]` pattern, that those files offer Delete, and that a failure while building the tree is logged at Fatal level.